The task management part of Simple PM has nothing to work with. The data model behind the site only knows about categories, so tasks and users can't be read from or written to the database. That blocks the task service: listing a user's tasks by category and status, counting open tasks per category, adding, editing, closing, reopening and deleting tasks. The model needs to cover the task list, the users, the dashboard view, and the link from each task to its category, so the service can work against the real schema and be tested on a fresh database.

This file holds the entity classes for the SimplePmModel conceptual model. Each class derives from EntityObject, carries EdmEntityTypeAttribute, Serializable and DataContractAttribute(IsReference=true), and sits under the assembly-level EdmSchemaAttribute. Today the only entity type in it ends with Category. So whatever the task service does with tasks or users has no typed entity behind it. The service interface asks for per-user lists, per-category counts, and single-task reads and updates. None of that can be expressed against the model as it stands.

I am adding TaskList, User, DashboardView and sysdiagram in the same style as the existing class, so the metadata-driven ObjectContext can materialise them. TaskList carries TaskId as an Int64 key, plus TaskTitle, CategoryId, UserId, TaskStatus as Int32, and a nullable DateCompleted. User carries an Int64 UserId key and UserName. DashboardView repeats the TaskList columns and uses TaskId as its key, since a view has no key of its own that the model can infer. sysdiagram gets only its diagram_id key, which is enough for the type to exist in the model without pulling in columns nothing uses.

I also declare the FK_TaskList_Categories relationship at assembly level. It is One Category to Many TaskList, and its final flag is true, which makes it a foreign-key association. That way TaskList keeps CategoryId as a plain scalar the service can set directly, which is what the tests' TaskModel-based updates want.

I could have had the service run raw SQL and project into TaskModel instead. I'm not doing that because it would bypass change tracking and split the data access into two styles. Switching to a different context style would not match the existing Category class or the schema attribute either.

The property details matter. Key setters only report changes when the value actually differs. Other setters always call ReportPropertyChanging and ReportPropertyChanged. Strings go through SetValidValue(value, true), so null titles and names are allowed, matching IsNullable=true. DateCompleted is Nullable<DateTime>, because an open task has no completion time and reopening a task should clear it. The ids are Int64 while ITaskService takes int task ids, so the service has to convert, and the tests already cast TaskId to int. The NamespaceName and Name on each attribute must match the conceptual model exactly, or materialisation fails at runtime.

Other pieces need attention alongside this. The context class probably needs object sets for these types; the tests call db.Users.AddObject and db.Categories, and I still need to check how the sets are exposed. The conceptual, storage and mapping definitions must declare the same entity types, the view, and the association. The SQL schema script that the tests run through ExecuteStoreCommand has to create matching tables. The TaskService implementation then builds on all of this.

The tests should pin down a few things. The categories list should match the Categories table. An added task should show as open under its category only. Counts should be per user and should exclude closed tasks. A single task should come back with its title and category. Updates should change title and category. A closed task should appear under Completed with status 1 and a completion time close to now. A reopened task should be open again.